A new career should walk a first-time player through the tutorial's stages. In the engine test host, the mobile prefab's Tutorial overlay starts out active, so it looks shown before any stage draws. It should start hidden, as the toasts do, so tests can check when the tutorial appears and hides.

The host builds the mobile prefab's references with EngineHost.Prefab. DebugTools and the two toasts are switched off in their setup, but Tutorial only gets its Tutorial component and stays active. Career start is about to call InitTutorial and DrawCurrentStage when the install has the tutorial enabled, and the new tutorial test relies on visibility. It asserts that OverlayCanvas/Tutorial is not shown once a section ends or while a stage waits for a screen. It also loops on the calendar's Continue buttons until the panel shows again. An overlay that starts active would make that loop stop at once and would break the hidden-state asserts. The real game object probably starts inactive and lets the Tutorial component switch it on, so I'll do the same in the same closure style the toasts use.

Other tests should not see the panel either. The base test now sets FirstTimeRunning unless FirstRun is overridden, and the overlay starting hidden keeps it out of their Host.Show output. The test should pin the stage order from s1a to s3a and confirm that Host.Errors stays empty.